Quest entries with grade 0 are meant to hide the progress text and slider, but the bar still appears after every refresh. Grade-0 quests should show no progress bar, and other grades should keep their current progress display.

In the refresh method, after RefreshDes, a grade-0 check turns off _proTxt and _proSlider. Right after it comes a separate if on QuestProcessType.isLessProcess(processType), followed by another branch. The existing comment says both branches switch the bar back on. So whatever the grade, one of them runs and undoes the hide. The grade check does nothing in effect.

The fix is to make the process-type check an else-if on the grade test. Then grade 0 leaves the bar hidden, and the less-process branch and the branch after it only run for other grades. I could instead move the grade check below the branches so it hides the bar last. But then the branches would still compute progress text for grade-0 quests, and the comment would need the same rewrite anyway.

The comment changes to say the branches turn the bar on only for other grades. The same stale comment and the same separate-if pattern appear in the other quest views, so those get the matching else-if. One of them uses _proLabel and _bar, and its grade guard still needs a look.

A test should show that a grade-0 quest of either process type ends with both text and slider inactive. A non-zero grade should still show them as before.